Several admin pages (product actions such as delete, hot, status and toggles, plus the message and score pages) run an action from a query parameter and then send the user back to the page they came from. When the browser sends no referrer, for example because of privacy settings or a typed or bookmarked link, the action runs but the return step fails. That request should still finish cleanly and land on a sensible admin page.

Today each action branch calls its handler, such as Pro_Action, Pro_Del, Pro_Hot, Pro_isr or Pro_status, and then calls Response.Redirect(Request.UrlReferrer.ToString()). UrlReferrer is null whenever the Referer header is missing, so ToString throws a NullReferenceException after the database work has already happened. Because this sits inside a try, control falls into the catch block. That block probably reports a failure even though the action succeeded, and the user is not sent back anywhere useful. The same pattern appears in the message page (flag update and delete) and the score page (prokey delete), so I'll apply the same fix there.

When UrlReferrer is null, I'll fall back to Request.Path. It holds only the current page's path without the query string, so the fallback lands on the plain page and does not repeat the action. Request.RawUrl or Request.Url would keep parameters like delid or statusid, and a reload would run the delete or toggle again. The cost is that list state carried in the referrer's query string, such as paging or filters, is lost when there is no referrer. That seems acceptable. When a referrer is present, behaviour stays the same. A test should send each action without a Referer header and check the action happens once and the redirect goes to the bare path. With a Referer header, the redirect should still go to that URL.